Test files that derive from SceneTest each repeat the same boilerplate. They send messages with SendMessage and SendMessageOptions.RequireReceiver, and several of them declare their own private copies of helpers such as a ground box, collider boxes and clone lookups. This duplication makes the tests noisy and lets the copies drift apart. The tests should share one concise way to deliver a required message and reuse common scene helpers.

In this level-flow test class, the damage case and the static Enter helper both call SendMessage with RequireReceiver on a component. Enter passes the other object's Collider to OnTriggerEnter and then steps StandIn. The player, AI, weapon and small-kit tests use the same long call, and some of them keep private Ground, Box and Clones helpers. I'm moving these into SceneTest as shared statics: a Send(component, message, argument) that keeps the RequireReceiver behaviour, so a missing receiver still fails loudly, and shared Ground, Box and Clones helpers. A bare wrapper is better than a per-class helper because every SceneTest subclass needs the same thing.

Enter is static, so the new Send has to be static as well, or it can't be called there. Box needs one signature that takes a tag or name first. WeaponTests tagged its boxes while SmallKitTests only named them, so the shared version needs a look to check it covers both cases. The existing assertions, such as the destroyed spawned object and the goal state, pin down that the behaviour is unchanged.